Several names across the mod don't say what they hold. In the pipe-removal designator, the float-menu option list is called `debugRoomStatsOpts`, but it has nothing to do with debug room stats. The surrounding code has similar misleading names. They should read as what they hold, so the code is easier to follow, with behaviour unchanged.

In the designator's input handling, a list called `debugRoomStatsOpts` is built. It gets two `FloatMenuOption` entries, "RemovePlumbing" and "RemoveAirCon". Each entry sets `RemovalMode` to `PipeType.Sewage` or `PipeType.Air` and then calls `base.ProcessInput(ev)`. The list is then handed to a `FloatMenu` on the window stack. The name probably just carried over from some other menu, and it misleads anyone reading the method. I'll rename it to `options`. The list stays local, so nothing outside the method refers to it, and the rename is purely cosmetic.

The same cleanup goes through related code. `refuelable`/`refuelables` become `tank`/`tanks` in the drain-level command, and the component that builds the gizmo has to set the new field name. `bint` becomes `value`, `tospawnthe` becomes `cell`, and `pango` becomes `ContaminableTowers`. Unused locals such as `thebigc` go away. In the reflection call to `TryFindPlaceSpotNear` I'll pass `IntVec3.Invalid` inline, but the argument order must stay the same so that `args[4]` still holds the found spot. A test only needs to confirm that both menu options still set the right mode and proceed, and that multi-tank slider changes still apply to every selected tank.